When a submodel is extracted, a node that stays in the submodel but loses only some of its outgoing links to the clip is not reported as a downstream cut. The cut is only noticed when every outlet of the node is gone. The result is that a kept node can drain both inside and outside the polygon with no downstream boundary at the lost outlet, so the submodel's boundary conditions are wrong. Any lost outlet should make the kept node a downstream cut.

In the existing clip test, N4 stays inside and its only outlet, L4, goes outside. The outside cuts come out as "L4 L3|N4|", with nothing in the third group. I read the logic as probably judging a kept node by whether any outgoing link survives the clip. It marks the node as a downstream boundary only when none survive. A partial loss of outlets therefore slips through. I want the check made per link: each outgoing link that is dropped while its from-node is kept should make that node a downstream cut. The node must still be listed only once, even if it loses several outlets. A node whose outlets all stay must still not be listed. I will also check that the upstream cut logic, which mirrors this, does not depend on the old all-or-nothing rule.

For the test I add a node N6 at (200,100) and a link L5 from N4 to N6. I give L5 a line from (300,0) to (200,100), which lies within the first polygon. That leaves N4 with one outlet kept and one, L4, cut. I add both rows through the IDataTableContainer, with geometry written by WKBWriter, so the NetTopologySuite usings are needed. I then run Extract.Clip on "in.sqlite" with the same true argument and join the cut groups. The test should pin down that the result is exactly "||N4". The third group should name N4 once, and the first two groups should be empty.